The play tests only check that stage 1 lays out its board and that one matching swap scores and uses a move. Nothing checks how a stage ends: reaching the goal should show the result, award and save stars and best score, unlock the next stage and return to the map on the next stage; running out of moves should cost a heart and allow a retry; with no hearts left the map should open the shop. A fill goal's counter and each goal type's success check are also unchecked. These flows decide player progress, so they need coverage.

Right now the test class opens with two facts. Both start stage 1 through Board.Start, which enters the map, opens the start panel with OnShowPanelStart(0, stage) and presses its play button. Both print the board with Board.Show and then filter the host log for exception lines. Neither follows a stage to its end, so the result panel, the saved user data, hearts and the return to the map are all unchecked.

Board.Start never sets StaticValues._selectedStageNum itself. It probably relies on the start panel to do that. The end-of-stage code likely reads that value to decide which stage to record and which one to move on to. I want the tests to control it, so Board.Start will assign the stage number before opening the panel. Then the success test can say exactly that Continue leaves _selectedStageNum at 2 and shows the start panel again.

Several helpers change. The board printout was only a debugging aid, so I will drop Show and its StringBuilder. Instead I will add a small Dump that writes at most 30 exception and stack lines, so a failure shows its cause without flooding the output. MatchOnce wraps finding and dragging a matching swap. The fill-goal test needs a match of one specific colour, so FindSwap takes an optional colour. A swap counts only if the cell holding that colour forms the run, and 0 keeps the old behaviour. I filter in FindSwap instead of dragging and checking afterwards, because cascades could break the fill colour by chance and make the test pass for the wrong reason.

To reach endings quickly I will set state directly rather than play many moves. For success, I set _currentScore to _makeScore2 and make one match. For failure, I set _turnCountLimit to 1. For no hearts, a user hook pushes heartTime four refill periods ahead. The assertions work out the expected stars from the final score. They reload user data and check that stage 0 records those stars and the best score, and that stageNum becomes 2. Pressing Continue on the result panel should unload GameScene and put the car under Area0. On failure the heart count should drop to 4, and Retry should restart with "20" moves. With no hearts, the second button should set EndGameType.EmptyHeart and open the shop on the map. The child indices of the result panel buttons are fragile, so I take them from the panel hierarchy as it is now.

The fill test uses stage 4. It checks that the mission counter text starts at _fillBlockCount[0], that a colour-1 match lowers it by at least three, and that the text follows. A separate fact resets goals with OnReset and switches on each goal type in turn: score, obstacles, fill, delivery, rescue and tiles. Each must make CheckConditionSuccess false until it is met.

Driving these paths will probably hit two problems in BlockController. The random block placement draws the width index from _blockLineCount and the height index from _tileChildCount. That is harmless on a square 7×7 board but wrong on other shapes, so the ranges need swapping. In the swap handling, tempHIndex and tempWIndex stay at -1 when no orthogonal neighbour is marked as swapped, which happens when the switch item swaps cells that are apart. The partner branches then index the array with -1. They need a tempHIndex >= 0 guard, and the comment should say that those branches do not apply in that case.